Once a reputation benefit is finished, its label should read just "コンプリート". Today, for benefits 15, 16 and 17 (and the matching checks in the other GameManager parts), it reads "コンプリート + 20 % " or a similar suffix whenever the player's bongBarValue0 tier is 1 to 4. A bonus percentage on something already finished makes no sense to players and looks broken. The wanted result: at any tier, a completed benefit shows only the completion text. Unfinished benefits keep their tier suffix, as they do now.

Each tier check for reputationBenifit 15, 16 and 17 follows the same pattern. It reads the stored string from PlayerPrefs and tests whether it contains "Completed". If so, it writes "コンプリート" to the label. Otherwise it appends " + 20 % ", " + 15 % ", " + 10 % " or " + 5 % " for bongBarValue0 values 4, 3, 2 or 1. The code that finishes a benefit stores the Japanese word, for example PlayerPrefs.SetString("reputationBenifit15", "コンプリート"). The English test therefore never matches what the game itself writes, so the else branch runs and the completed label gets a percentage tacked on.

The fix is to test for the text that is actually saved. I change each Contains("Completed") to Contains("コンプリート"). The label text in the true branch is already "コンプリート", so the completed case ends up showing exactly the stored word. Values such as "5MB", "10MB", "50MB" and "100MB" do not contain the Japanese word, so they still fall into the else branch and keep their suffix.

I could go the other way and store "Completed" and translate it at display time. That would change what gets saved and would leave existing saves holding "コンプリート" behind. Changing the literal in the check keeps the save format as it is. The repeated blocks beg for a shared helper, but the same change is going into the other GameManager parts (indices 0, 14 and 17 among them). Keeping every copy in the same shape, with only the literal swapped, keeps this change narrow and easy to compare across files. I keep Contains rather than an exact match so the condition behaves as before, apart from which word it looks for.

Edge cases. When bongBarValue0 is 0 or any value outside 1 to 4, none of these branches apply, and per the existing comment the plain benefit shows, so a completed benefit already read "コンプリート" there. Blocks that set a megabyte value just before the check cannot hit the completed branch. Only the blocks that store "コンプリート" first, and the load path that reads back a saved value, change their output. If any save holds an English "Completed" string, it would now get a suffix. I don't expect that, since the code stores Japanese, but the places that write these keys still need a look to confirm.

Other things to update. The comment above the reputationBenifit15 completion block says the display still appends the suffix for a nonzero bongBarValue0. After this change that is no longer true, so the comment needs to be reworded, as it is in the sibling file. The same "Completed" literal probably appears in the GameManager parts I haven't checked, for other benefit indices, and each one has to be switched too. Otherwise some labels would still show the suffix after completion.

A test should set reputationBenifit15, 16 and 17 to "コンプリート", loop bongBarValue0 through 1 to 4, and assert that each label is exactly "コンプリート" with no suffix. A second case should store "5MB" with tier 4 and expect "5MB + 20 % ", so the unfinished path keeps its suffix. A third should set tier 0 and confirm the label is still the bare benefit.